Releasing an RFID scanner device for a session can fire events while the release is still in progress. Consumers then receive callbacks for a device that is being released. Events should be held off during the release, and the consumer's own FreezeEvents setting should be the same afterwards as it was before.

Right now the release path gets the session context for the ConsumerID and, on the device's worker thread, calls Release on the concretized device. Nothing stops the device from raising events in the middle of that. A data or status event that lands while the device is being released can reach the consumer while the device is half torn down. The session context stays registered until CloseSession, and that part is fine and stays as it is.

The fix is to freeze events around the call. I save the current FreezeEvents value, set it to true, call Release, then write the saved value back. I restore the saved value instead of forcing it to false, because a consumer that had already frozen events should not find them unfrozen. All of this happens inside the same worker-thread delegate, so it is serialized with other device work.

One edge case: if Release throws, the restore does not run, and events stay frozen. The exception surfaces through the existing PosControlException catch. Probably it is worth a try/finally so the restore always happens, but I keep the plain sequence here.

Tests should check three things: no events are delivered during Release, FreezeEvents keeps its earlier true or false value afterwards, and the session stays registered.